The pack list screen's tests cover only the plain sales-invoice happy path. Three behaviours have no coverage. The stock-transfer variant should allocate a transfer order to a depot, record it as a transfer pack list, and raise an STN at the transfer rate plus tax while drawing down batch stock. Viewing an order for a customer without picking an order number should warn and save nothing. Reversing a pack list should cancel it and return the sales order to pending with its allocations cleared. These flows touch stock and money, so regressions need to be caught automatically.

Today the test class exercises the invoice pack list: it logs in through Ui, seeds an order with SeedOrder, opens FrmPackList through OpenPackList with the INV/SI/SOIN parameters, and allocates and invoices. The nearby assertion that the SndPackList STATUS for C0101 is "I" shows that. The form is parameterised by tran type, doc type and order doc type, so the same screen also drives the stock transfer menu. Nothing checks that this path works, and nothing checks the negative path or the reversal button.

For the transfer case I seed a depot location, NS01 "NASIK DEPOT", into SndHoLocation. Then I add a sales order with TRAN_TYPE STN, DOC_TYPE SOST and sub-type ST, numbered 201, dated gStrLoginDate, with ACC_ID pointing at the depot, plus one SndSOD line of 20 of P0002 at rate 0. Opening the form with STN/ST/SOST and the mnuTrfPackList menu, I reuse the Allocate helper, then move to the PackListInvoice tab, pick the depot and pack list 1, view it and press CmdInvoice. My expectations are a PKL_DOC_TYPE of PLST and exactly one ST document for NS01. Its DOC_AMT should be 20 × 45 × 1.05, on the assumption that SeedOrder gives P0002 a transfer rate of 45 and 5% tax; I need to confirm that against the seed. Batch B202 should then hold 30. That only works if the seeded batch starts at 50, which I also need to check. Last, I expect a message starting "STN No. ". I put Ui.Messages into the failure text of the document-count assertion so that a silent refusal explains itself.

I leave the rate at zero on the order line deliberately. That way the test shows the transfer price comes from the transfer rate rather than the order line. Building the flow through the real buttons, not by calling form methods directly, keeps the test honest about enablement and tab wiring. It also matches how the existing tests drive the form.

The negative case selects the OrderPackList tab and picks WELLNESS CHEMISTS but no order number. It then forces cmdViewOrder.Enabled to True, because the button is probably disabled until an order is chosen and I want to reach the validation inside the handler. The message "Order No Does Not Exsit In The List" has to be matched exactly, misspelling included, since that is the text users see. SndPackList must stay empty.

For reversal I allocate order 101 for the same customer, load pack list 1 on the invoice tab and press CmdCancelPkL. The expected outcome is the message "PackList Reversed", STATUS "C" on the pack list row, SO_STATUS back to "P" on HDOF/SO/000101, and the sum of ALLOCATED_QTY over its SndSOD lines equal to zero. The sum catches a partially undone allocation on a multi-line order. If the form currently leaves SO_STATUS unchanged or keeps the allocated quantity, these tests will expose it, and the form code will need fixing alongside.

Edge cases worth keeping in mind: the sales-order seed must use the same LOB and COM IDs that the login sets, or the combo lists stay empty. The STN document is identified by DOC_TYPE ST and the depot account, so it cannot collide with invoice rows from the seed. The floating-point amount may need rounding if the form rounds DOC_AMT. These tests pin down the transfer rate and tax calculation, the stock decrement, the guard against saving without an order, and the full undo of a reversal.